The string representation of a three-dimensional data value throws a null reference exception when its values array has not been set. It should still produce readable text in that case, because the text is used for logging and debugging, where an exception hides the real state.

The ToString method builds its text with a StringBuilder. It writes the type, name, date and descriptor, and it reports SizeX, SizeY and SizeZ by calling GetLength(0), GetLength(1) and GetLength(2) on this.values. If values is null, for example on a freshly built or partly filled instance, the first GetLength call throws. A debugger display or log line then shows an exception instead of the object. The other fields either go through Append directly or call ToString on members that are probably value types, so the array is probably the only thing that can fail here.

The smallest fix is a null-conditional call. It gives a nullable int, and StringBuilder.Append writes nothing for a null object, so the sizes come out empty and the rest of the format stays as it is. I could print "null" or 0 instead, but 0 would suggest an allocated empty array, and leaving the sizes blank is clearer. A test should call ToString with values null and check that it does not throw and that the other fields still appear. It should also check that an allocated array still reports all three lengths.